The column limit for the multi-video layout and the mouse wheel notch size are each written as bare numbers in several places. The form hardcodes 8 for the column clamp and for the column menu, and the wheel handling hardcodes 120. If one copy changes and the others do not, the menu and the layout will disagree, or wheel steps will drift. Each value should have a single source of truth.

Right now the layout code keeps its own private MaximumColumns of 8, but the form duplicates it twice: once when clamping layoutColumns with Math.Max(1, Math.Min(8, columns)) and once in the "列数を指定" menu loop that runs n from 1 to 8. The form also declares a private WHEEL_DELTA of 120. Meanwhile the wheel-remainder logic elsewhere divides and takes modulo by a literal 120 for both the zoom and the volume paths. Nothing is broken today, but these are the same facts written in several places.

I'd rather expose the existing constants than add new ones. MultiVideoLayout.MaximumColumns and MultiPlayerForm.WHEEL_DELTA become internal, and the literal uses refer to them. This keeps each value owned where it naturally lives: the layout owns its column limit, and the form already owns the Win32 wheel constants. The alternative, a separate shared constants class, adds a type for two numbers. Behavior must stay identical. The clamp stays at 1 to 8, the menu still lists 1列 through 8列, and truncation toward zero with a signed remainder is unchanged. The comment about 120 units per notch still holds. A test could check that a column value above the maximum clamps to MaximumColumns, and that a delta of -200 yields one step down with -80 carried.